Some places, or some countries' default zones, carry a UTC offset that is not in the timezone list (timezone.csv). The places dialog and import take a place's zone from that list, so such an offset goes missing or comes out wrong. Every place and every country default should map to a listed zone, and a test should enforce this.

The tests already check mTimezone.TimezoneGetOffset for single values, such as rejecting 100.0 because offsets are in hours, not hours×100. Nothing checks the data itself: the offsets stored for places, and the default offset column in country.csv. When one of those is missing from timezone.csv, the lookup fails and the dialog or import cannot pick the zone. I'd rather check the whole data set in one go than list a few known-bad values, so new bad data is caught too.

The test gets every place through mLocation.locationFindName with "*". It asserts there are more than 300 places, so an empty or half-loaded database cannot pass without checking anything. It then adds each country's offset from column 4 of country.csv, skipping the header and dividing by 100 to get hours. Assert.All with the offset as the message names the exact failing zone. Any offsets that fail should probably be fixed in the data or added to timezone.csv, and which of the two still needs a look.